The logging options in the property grid misbehave in three ways. On Mono, changing any option's read-only state crashes, because the attribute's internal field has a different name there than on .NET Framework. Turning logging on unlocks every row, including the ones a custom properties file should control, so the grid lets users edit settings that the custom file overrides. A fresh object also starts with an empty output log path even though the grid advertises a default path. I want the read-only toggling to work on both runtimes, the custom-file rules to hold after logging is switched on, and the declared default path to be the real starting value.

SetReadOnlyState finds the ReadOnlyAttribute on a property descriptor. Because IsReadOnly has no setter, it writes the private "isReadOnly" field through reflection. That field name is specific to .NET Framework. On Mono, GetField returns Nothing, and the following SetValue throws a NullReferenceException. Mono probably implements IsReadOnly as an auto-property, so its storage is the compiler-named "<IsReadOnly>k__BackingField". I'll keep the Framework lookup first and fall back to the backing field only when the first lookup returns nothing, so Framework behaviour doesn't change. If neither name exists, it still fails at SetValue. That is acceptable for now, but it is worth remembering.

The EnableLogging setter currently sets every option row except CustomPropertiesFilePath to the new logging state. That includes the per-source switches, and it ignores UseCustomPropertiesFile completely, so enabling logging with a custom file selected leaves rows editable that the custom file should govern. I could duplicate the custom-file rules inside this setter. Instead, I'll reassign UseCustomPropertiesFile to its own stored value at the end, which reapplies the rules that setter already owns and keeps them in one place. Before relying on this, I need to check that the UseCustomPropertiesFile setter has no side effects beyond the read-only updates. I also need to check that it takes m_bEnableLogging into account, so that re-running it with logging off doesn't unlock anything. The setter comment should then state that logging on hands the governed rows to UseCustomPropertiesFile. With logging off, CustomPropertiesFilePath is left alone.

OutputLogFilePath declares DefaultValue("$(ELVIMEX_SDK_DATA)\Elvimex.log"), but m_OutputFilePath starts as an empty string. DefaultValue only affects how the grid shows the value in bold and what Reset does. It never initializes the field. So a new object serialises an empty path and shows it as modified. I'll initialise the field to the same string. The doc comment that explains this gap will no longer describe a problem, so I'll drop it. The two literals now have to stay in sync by hand, and keeping them in one shared constant may be worth considering later.

One edge case is toggling logging several times in a row. Each change should end in the same state, whatever the order of EnableLogging and UseCustomPropertiesFile changes. Another is whether the reassignment triggers any change notification or serialisation that treats the unchanged value as an edit. That depends on the UseCustomPropertiesFile setter and needs a look.

Tests should check the following. A new instance returns the default path from OutputLogFilePath, and the grid treats it as default. Enabling logging with a custom file in use leaves the custom-file-governed rows in the same read-only state that UseCustomPropertiesFile would set. Disabling logging makes every option read-only. Where a Mono run is possible, toggling logging no longer throws.